The drawing code for the hire-clerk screen, the dismiss-clerk screen and the floor count uses numbered local names like character2, character3, human3, rankGaugeClerkWidth2 and num25. The numbers mean nothing, so a reader has to hunt back to find what each variable holds and whether the "2" and "3" copies differ. I want these locals to have plain, descriptive names that say what they hold: the applicant's character, the clerk being dismissed, the gauge width, the floor index. Nothing on screen should change. This is purely to make the file easier to read and maintain.

Three drawing blocks use numbered local names. The hiring block takes the applicant with humans_.ElementAt(select_) and keeps its chara_ in character2. It then reads that local for the new-clerk badge, the name, the level, the comment, the four stat gauges, the numeric stats and the salary. The gauge width local is rankGaugeClerkWidth2, reused four times for sense, charisma, repair and speed. The dismissal block copies selHuman_ into human3 and its chara_ into character3. It uses them for the name, level, portrait, dismissal comment and the confirmation string. The floor-count loop walks apdat_.map_ with an index called num25 and counts entries whose enable_ is set.

No value is wrong. The problem is readability: the suffixes suggest that a character1 or human2 exists nearby and matters, and it does not in these blocks. I plan to rename character2 and character3 both to character, human3 to clerk, rankGaugeClerkWidth2 to rankGaugeClerkWidth, and num25 to floor. Clerk fits because the dismissal screen is titled 店員の解雇 and works on an existing clerk. The applicant in the hiring block already has a good name, so I leave it.

I could give the two character locals distinct names, say applicantChara and clerkChara. That is only needed if they share a scope. Both blocks declare their own portraitBackColor, and that compiles today, so they are probably sibling scopes, such as separate case or if branches. That makes one name in each block legal. Using the same name also makes the parallel structure of the two screens obvious. C# does reject a local that shadows a local or parameter of the same name in an enclosing scope. So I still need to check that no enclosing scope of either block declares character, clerk, rankGaugeClerkWidth or floor. If one does, I will pick a different name rather than restructure anything.

The edge cases are mechanical. Every use of an old name inside its block has to be renamed, and none may be missed. A missed one either fails to compile, which is easy to catch, or binds silently to another variable with the new name in an outer scope. That second case is the reason for the enclosing-scope check. The reassignments of the gauge width keep their order and arguments, so each FillRect still gets the width computed just before it. In the dismissal block, DrawWait still takes the same human's bodyLower_, bodyUpper_ and head_, only through the new name. The loop bounds stay floor < map_.Length, and the body still checks enable_.

Nothing outside this file refers to these locals, because they are method-local, so no other file needs to change. Comments and literals stay as they are. That includes the remark that select_ is the index into humans_, the badge timing comment, and the clip comment. The same goes for constants like TYPE_TROPHY_LIST and the coordinates.

For verification, the build itself is the main guard, since any missed rename breaks compilation. Beyond that, a screenshot comparison of the hire screen, the dismiss screen and the floor display before and after would confirm the output is identical. It should use a new applicant, so the badge shows, and a clerk with nonzero stats.